Every input control shares one error provider, so the last Init on any form decides where all controls report errors, and errors land on the wrong form's provider. Each control should use its own form's provider. A LookUpControl with nothing selected should also fail validation cleanly instead of crashing.

In LookUpControl the errProvider field is static. Every Init call therefore replaces the provider for all LookUpControls. A control on one form then calls SetError on whichever provider another form passed in last. The fix is to make the field an instance field, so each control keeps the provider from its own last Init. The static field appears in the sibling controls too: DateControl, SpinControl, TimeControl, the text controls and TextButtonControl. They need the same change, along with their comments. Keeping a shared static provider and resetting it per form would still break whenever two forms are open at once.

Validation also casts EditValue straight to int. When nothing is chosen, for example when the control is bound to an empty table, EditValue is probably null and the cast throws. I will treat null the same as 0. A test should initialise controls against two providers. It should check that a bound LookUpControl over an empty table fails validation and sets its error text on its own provider, not the other one. It should also check that each other control's error appears on the provider its own Init gave it.